Objects that are switched off and back on, as happens when they are reused from a pool, keep their old damage. A block re-enabled after taking damage still shows reduced resistance and its cracked sprite and material, when it should come back fresh at its starting resistance and original look. Non-destructible props hung under a wall column also stay attached after the column piece they hang from breaks, instead of being let go. And the joint a shelf bracket makes to its wall should connect at the body's origin. Reused objects must behave like new ones.

The destruction tests cover damage and breaking, but nothing says what happens when a Destructible is deactivated and reactivated. Right now the damaged state probably survives that cycle: currentResistance stays where ApplyDamage left it, and the sprite modifier leaves the cracked sprite with the opaque material in place. With items coming out of a pool, which the item tests also expect to return not on fire, a reused block has to restart from its configured state. I will set the state back on enable, so a block whose initialResistance is 0.5 comes back at 5, and the SpriteRenderer gets back the sprite and shared material it had before any modifier ran. I will save those originals when the component is first set up, not on each enable, so a cracked look is never saved as the original.

For walls, a column probably splits its Destructible children into new wall pieces when one of them breaks. Other objects parented to the column, like props, are probably ignored and left hanging under a transform that is being split or dropped. They should all be unparented when a piece breaks. The test uses two props at the same spot under a two-high column, runs one frame, breaks P0, and checks that no prop still has a parent. Using more than one prop catches a fix that only detaches the first child it finds.

For the shelf bracket, the FixedJoint2D it adds probably lets Unity set connectedAnchor on its own, which can pick a point other than the block's origin. I will turn automatic anchor setup off and set connectedAnchor to Vector2.zero. The test should check this right after the joint is made, next to the existing check that connectedBody is the block's Rigidbody2D, so the later break of Brick2 still runs as before.